The admin log records each change as a bare operation name, so it cannot be filtered by time, and only some admin operations seem to be logged. Admin log entries should carry a timestamp, and GetLog should return entries within a date range. Removing configuration properties, setting documents and renaming logs should each leave an entry. The tests should also confirm that loading a package restores changed content and not just a deleted resource, and should cover KMZ output from GetMapKml, the package status average operation time, and the properties in feature info.

Today the shared tests check the admin log with an exact match: after BringOnline, the last line must be exactly "BringOnline\n". That match breaks as soon as each entry is prefixed with a time. I want every entry to start with a timestamp and a tab, then the operation and its arguments. So I relax that assertion to EndsWith("\tBringOnline\n"). The existing SetConfigurationProperties check already uses EndsWith on the argument text, so it still holds.

With timestamps in place, the date-range overload of GetLog becomes testable. I need a small Utc helper that builds an MgDateTime from a DateTime. It casts each field to short and uses zero for the sub-second part. A window from one hour before now to one hour after must contain the "\tSetConfigurationProperties" entry. A window of one day in 2001 must return an empty string. That empty case matters because it shows the range really filters and does not just return the whole log. Seconds are truncated, but that does not matter with an hour of slack either way.

The package round trip is currently weak. The test deletes the source and then only asserts that it exists again after LoadPackage. A loader that skips resources that already exist would pass it, and so would one that writes empty content. Instead I overwrite the source with "<Changed/>" and then assert that the content is "<FeatureSource/>" again. That needs the Content helper on DesktopTests, which is private now, so it has to become internal for this test class to use it.

For admin logging, I add a separate fact that walks through several operations and checks the last log line after the remove, the document set and the first rename. It sets and then removes a Timeout property under GeneralProperties, sets a "Welcome" document, and renames Error.log to Errors.log. The rename entry should list both names. At the end the test renames the log back, because the test above checks EnumerateLogs()[1] as "Admin.log", and other tests probably rely on the log names too. Leaving the rename in place could make later tests depend on test order. The admin service probably has to log these operations with the same timestamp-and-tab format, and that code still needs a look.

A few smaller gaps get pinned down at the same time. GetMapKml with "KMZ" should return a real zip. I write it to a temp file, open it with ZipFile, read the doc.kml entry, and check that it contains the Norway name, then delete the file. For MgPackageStatus, a start at 12:00:00 and an end at 12:00:08 with four operations received should give an average of 2. That fixes the average as elapsed seconds divided by operations. Feature info should expose the picked feature's properties, with Name equal to "Tromsø". That checks a non-ASCII value as well as the property lookup.

The tests themselves are the spec here. The timestamp must come before the tab. The date range must exclude old entries. Each admin mutation must log its name and arguments. LoadPackage must overwrite existing content. KMZ must hold doc.kml. The average must be computed from the start and end times. Where the implementation falls short of any of these, it needs a look alongside this change.